The BulletTypeAI enum duplicates every skill name from BulletType, nearly forty entries. It is only there so PlayerSkillsAI.DefaultBullet has a type, and none of its values are read anywhere. Keeping two parallel lists in sync is a maintenance trap and misleads readers into thinking the AI has its own skill set. Trim it to what is actually needed and document its real role.

Today BulletTypeAI mirrors BulletType name for name, and the summary comment says exactly that: AI skill identifiers with the same names as BulletType. As I understand it, the only use is as the declared type of PlayerSkillsAI.DefaultBullet, and no member is ever referenced. So every new skill added to BulletType creates pressure to copy it here for no functional reason. I still want a project-wide search for "BulletTypeAI." to confirm no member is referenced before I drop them. I also need to check whether DefaultBullet is serialized, for example as an inspector field. If it is, stored values would probably no longer map to named members, though nothing reads them anyway.

I'm leaving the enum in place with no members rather than deleting it or retyping DefaultBullet to BulletType. Either of those would mean editing PlayerSkillsAI and any serialized data, and this change is meant to stay in one file. I'm rewriting the summary to say plainly that the type exists only for DefaultBullet and that its values go unused in code. The check that matters is that the project still compiles with no references to removed members.